Several formula functions give wrong results when values are missing or a separator is quoted. JOIN('x', A) and JOINDIFF('x', …) also pick up the separator's word characters as operands, so x appears in the output. JOINDIFF with no separator runs the numbers together, while JOIN falls back to a space. MEAN counts null values, so 4, null and 8 averages to 4 instead of 6. In one DIFF variant, a missing operand is dropped, which shifts which value the others are subtracted from. These functions should behave consistently across catalog and model parts.

Today the JOIN and JOINDIFF cases in the parser match joinerPattern and take the Seperator group, but they leave the property string untouched. The property scan that follows then sees the quoted text again and treats its word characters as operands. The existing comment says this outright: JOIN('x', A) yields operands x and A. That is plainly not what anyone writing the formula means. Once I have read the separator from the match, I will remove the matched span from property with match.Index and match.Length. The later scan then only sees the real operands. JOIN and JOINDIFF get the same handling, since they share the pattern and the problem. I need to check that joinerPattern's match covers only the quoted run and nothing the operand scan still needs, such as a following operand name.

JoinDiff builds its result with string.Join<double>(Seperator, sortedValues) in both Yield paths. A null Seperator becomes an empty join there, so the values run together. Join already falls back to a single space, and the comment in JoinDiff calls out the difference. I will use the same fallback, string.IsNullOrEmpty(Seperator) ? " " : Seperator, in both Yield methods. This also turns an explicit empty separator into a space, which matches Join. The early-return paths that hand back a single property value do not change.

In the aggregate Calc code, count++ sits outside the null or presence check in all four places: port and non-port, catalog and model. Null values therefore add nothing to the sum but still raise the divisor, and the comment gives the example of 4, null and 8 producing 4. The fix is to move count++ inside the guarded branch, next to the Calc call, so only values that really contribute are counted. That gives 12 over 2, or 6. One edge case changes: if every operand is null, count can now end at 0. I still need to look at how the code after the loop divides by count, so that MEAN does not produce NaN or infinity where it used to produce 0.

In the list-based DIFF overload, a missing property is skipped. So DIFF(A, B, C) with A missing subtracts C from B, and DIFF(A, B) with B missing drops below two entries and hits the early return of 0. I will add 0 in the else branch of both the port and non-port paths, so each operand keeps its position. A missing subtrahend then leaves the minuend unchanged. This probably brings the overload in line with the catalog path, where DIFF(A, B) with only A set is expected to be "10". I am choosing zero over skipping because subtraction depends on order, and a missing value is best read as contributing nothing.

The inline comments that describe the old quirks have to be rewritten to describe the new behaviour, so they do not mislead the next reader.

For tests, the catalog-part test should be renamed to say nulls are skipped, and its MEAN expectation should change from "4" to "6". DIFF(A, B) should stay "10", and JOINDIFF(' ', @Port:ND) should stay "8 4". I would also add cases that pin down the rest: JOIN('x', A) must not output x, JOINDIFF with no separator must be space-separated, and model-part DIFF with the first operand missing must subtract from 0.